The point-count and degree spin boxes in this dialog call the shared numeric up-down helper with named arguments, so the file breaks whenever that helper's parameter names change, as they are now being reworked. It needs to keep building, with both boxes unchanged: whole numbers, stepping by 1.

Right now m_pointUpDown and m_degreeUpDown come from EtoUtils.CreateNumericUpDown with the named arguments precision: 0 and incrementSingle: 1. The angle box just above already calls the same helper positionally, as (2, 0.1), where precision comes first and the increment second. The shared EtoUtils helpers are being tidied up, and I expect the new helper's parameters to have different names. If so, the named calls will not compile even though the order and meaning stay the same.

I'll pass the values by position, (0, 1), to match the angle box. That keeps the dialog free of the helper's parameter names, which are the thing changing. The alternative is to keep named arguments and rename them, but that only ties the code to names that may move again. Positional calls do rely on the order staying precision then increment, so I should check the helper's signature still reads that way. A quick check that both boxes show no decimals and step by 1 would pin this down. Other dialogs that call this helper with named arguments will probably need the same change.